The product is now called TLIMS, but the code still sits under ObreTia.OBROREL namespaces, for example in CylinderIdentitySearchDlg. Those namespaces no longer match the product name. Everything should live under ObreTia.TLIMS so that names match the product and stay consistent across the data and Windows layers.

Right now CylinderIdentitySearchDlg is declared in ObreTia.OBROREL.Windows.Shared.Dialogs. It imports the OBROREL data namespaces for cylinder history and the shared classes and interfaces, plus the OBROREL Windows controls. A partial rename would break compilation, because the data libraries, controllers and managers it depends on are moving to ObreTia.TLIMS as well. So this file has to move in step: its namespace becomes ObreTia.TLIMS.Windows.Shared.Dialogs and each OBROREL using becomes the TLIMS equivalent. The ObreTia.WinForms.Library.Code using is not part of the product namespace and stays as it is.

I'm doing a straight namespace swap, not adding aliases or keeping shims in the old names. The partial class spans files, so I need to check the designer half of CylinderIdentitySearchDlg. It probably contains fully qualified OBROREL type names, as the valve change controller's InitializeComponent does. Resource lookups and serialized type names tied to the old namespace also still need a look. The real test is that the whole solution builds and this dialog opens and searches normally.